Fiber splice cases and cable mark styles can't be created or reopened from a drawing today because their runtime classes aren't known to the circuitry module. We need both usable: the splice case as a circuitry entity, and the mark style as a plain database object rather than an entity.

The module's initializer registers each circuitry class with Module1.rxInit, giving a parent class name and a pseudoConstructor. Then it calls RXClass.BuildClassHierarchy. GARLETORAcDbFiberSpliceCase and GARLETORAcDbCableMarkStyle now have structs and pseudoConstructors, but nothing registers them. Without registration, Host.Create and reopening an object by ObjectId probably can't resolve these class names. The fix is two more rxInit calls placed before BuildClassHierarchy. The splice case embeds GARLETORAcDbCircuitryEntity as its base, so it takes "GARLETORAcDbCircuitryEntity" as its parent, like its neighbours. The mark style embeds AcDbObject, so its parent is "AcDbObject". Copying the circuitry-entity parent there would be wrong.

A test should create a splice case and check its defaults: protection none, NeedProtection false, Plot true, Scale 1.0. It should set fields, reopen the object, and see the values kept. NeedProtection must be true for both hand hole and lap. For the mark style, the test should check that a reopened object isn't assignable to Entity, keeps blockIndex and downTextFirstIndex, and returns an empty mark string list.